The counter insert command in the Mitsubishi timer/counter plugin names its new gate variable `nic`. The name is unclear, and a reader of the command cannot tell that it holds the freshly created counter gate. The same plugin is getting other small readability cleanups, such as dropping redundant casts, `base.` qualifiers and a type alias. This command should read just as plainly. Behaviour must not change: the counter is inserted as the top gate or spliced around the selected pin exactly as today, and its Q output is then selected.

The command creates a `gate_counter` through the plugin's gate creator registered as "Counter_M" and places it. In top mode it becomes the rung's `Topgate`. With a selected pin, what happens depends on the pin. On one kind of pin, any incoming source pin is moved onto the counter's `Pin_in`, and the counter's `Pin_Q` drives the selected pin. On an output pin, the first destination of the signal is moved to `Pin_Q`, or the counter becomes the top gate if there is no signal, and the pin then feeds `Pin_in`. Finally the new gate's Q is selected through `setSelectionLDpin` and the rung is marked modified. All of this refers to the gate as `nic`, which is an unclear name for a local that simply holds the new gate.

I'm renaming the local to `g`. It is short, and it matches how the other insert paths in the plugin probably refer to a freshly created gate, though I should check that. A longer name like `counter` would also work. The variable's scope is one method and it is used many times, though, so a short conventional name keeps the connection lines compact. Every reference has to change: both `Topgate` assignments, the four `Pin_in`/`Pin_Q` connect calls, and the final selection call, which passes the variable twice. Missing one would fail to compile rather than misbehave, so the compiler guards the rename.

Nothing else in the method changes. The cast, the type id string, the branch order and the disconnect-then-connect sequence all stay as they are. The companion cleanups in the other plugin files are likewise meant to keep behaviour the same. Existing tests for counter insertion, if any, should pass unchanged. The cases worth confirming are top mode, an input-side pin with and without a source, and an output pin with and without a signal, with Q selected afterwards in each case.